Indexing passes on a map are supposed to move forward while the host application is idle. Right now the map object gives the host's idle handling nothing to call that advances the stepper, so a pass that has been started has no steady way to make progress in small batches between user actions. Each map should take its next batch of steps on every idle pass once the host's UI is ready. A map that is not indexing, or not a valid map, should do nothing. The map code also needs to build cleanly next to the interop types it uses.

Today clsMap keeps b__IsValidMap and e__IndexingStatus, and it has a Stepper that exposes RunDeltaBatch and a ProgressBar setting. Nothing on the map lets the idle path (Events.vb) hand it a slice of time, though. The stepper's Delta runs a pass one step at a time: the base item starts and ends the pass, and a finished or aborted pass stays that way until the next startover. So something has to call it again and again, and the host's idle event is the natural place, since the add-in only treats the UI as ready once it has stayed the same for two seconds.

I am adding a Friend Sub Idle on clsMap. It checks that the map is valid and that e__IndexingStatus is not ixs_Idle, and only then calls Stepper.RunDeltaBatch(Stepper.ProgressBar). I could have Events.vb reach into the stepper directly. Keeping the guard on the map puts the decision about whether this map is busy next to the state that answers it, and the event code only has to call Idle on the map. An invalid map or an idle map returns at once, so idle passes cost almost nothing when no indexing is running. The ordering of AndAlso matters: the validity check comes first, so an invalid map never touches its stepper.

This file also carries two compile fixes. The unqualified Color references, the tree view's BackColor and the group node's ForeColor, become Drawing.Color. The reason is probably that a Color name from the interop imports now clashes with System.Drawing's. The marker key builders used a default-property call, Marker(i)(False). They now call .Signature(False) and .Signature(True) by name, probably because the marker type no longer has a default member. The keys should keep their values as long as Signature is what the default member returned, and I still need to check that against the marker class. Events.vb still has to be checked so that it calls Idle for each map on every idle pass after the UI is ready.

Tests should check that an idle pass on a map with a pass under way advances the stepper toward sec_Finished. They should also check that an idle map, or an invalid one, is left untouched. The AddInHost harness can drive this through Idle(n) after setting up marker groups. Image keys and note keys built from markers should stay stable across the Signature change.